Login and listing calls on the SeeUp server class break when several of them run in a row on one instance. After a successful match in ValidaClienteBanco, ValidaClienteManager, ValidaUsuario or ValidaUsuarioManager, or after one of the GetLista calls, the next call on that same instance fails or misbehaves. Each call works only in isolation. Real sessions chain these calls, for example validating a client and then a user, or loading several lists for one screen. Every one of these methods should leave the instance ready for the next call, and the tests should cover that.

The existing tests wrap each operation in its own Call(b => ...), so every assertion probably gets a fresh backend instance and a fresh connection. That hides any state a method leaves behind. The likely cause is a path where a row matches and the method returns straight from the read loop, or fills a list, without disposing its reader or command. The next query on the shared connection then finds an open reader, or a connection in a state it does not expect. The non-matching paths probably run the reader to the end, so the tests that return null pass. The fix belongs in the server class. Each reader and command should be scoped with using, or closed before returning, on every exit path. I need to check each of the validation and GetLista methods rather than patch only the first one I find.

I could change Call to reuse one instance for a whole test, but that would make every test order-dependent and still would not state the guarantee plainly. I would rather add targeted assertions. Each one repeats a call inside a single Call lambda and asserts on the final result.

The tests should pin down a few sequences. ValidaClienteBanco succeeds, then ValidaClienteManager, then ValidaClienteBanco again, and the final call still returns the right id. A user is inserted with insertCadUsuario and ValidaUsuario is called twice on that user, and the second call is not null. ValidaUsuarioManager matches twice in a row. GetListaClientesServer, GetListaUsuarioManager and GetListaUsuariosServer run back to back, and a final GetListaClientesServer still contains the enabled client. The insert-then-validate sequence also checks that a write followed by reads on the same connection works. A lingering reader should surface as an exception or a null, and each case asserts NotNull, the expected id or that the enabled client is in the list, so either failure shows up.